The vehicle movement form has several reliability faults. Loading the known-vehicles list can start before the window exists. A plate lookup can hang when a new plate is typed while the previous lookup is still running. The Ctrl+Shift+F12 "close all open stays" loop never ends if one exit fails and the user cancels it. Double-clicking a known vehicle with no model or colour throws. Every refresh of the open-stays panel leaks the old buttons and their fonts. All of these should behave correctly, because the form stays open all day at the gate.

Today the constructor calls GetConhecidosAsync. That background load marshals its results to the grid with Invoke, and Invoke needs a window handle. Controls get their handle only once the form is shown, so a fast load can fail or race. Starting the load from FormMovimentacao_Load instead of the constructor guarantees the handle exists. This seems better than checking IsHandleCreated inside the load, which would just drop the results.

The plate lookup has a real deadlock. When a new plate is typed, the UI thread spins in while (gettingInfo) with Thread.Sleep(100), setting cancelGetting and waiting for the running task to finish. That task writes comboBoxCor and comboBoxModelo, and sets focus, through Invoke, which blocks until the UI thread pumps messages. The UI thread is asleep, so neither side moves until the watchdog limit runs out. Changing those calls to BeginInvoke lets the task post its updates and reach gettingInfo = false without waiting on the sleeping thread. I'll note this in the comment beside the wait loop so nobody switches them back. A related fix: the GetUltimo task reads txbPlaca.Text from a worker thread even though the plate was already copied into a local, so it should use that local.

The Ctrl+Shift+F12 loop keeps calling SaidaVeiculo on Movimentos[0] and reloading with GetEmAberto until the list is empty. If the exit for that stay fails and the user cancels it, the stay stays open, comes back first in the reload, and the loop repeats forever. I'll record the Codigo before each exit and break if that code is still in the reloaded list. This is better than a fixed retry count, because it stops at the first stay that refuses to close. It also leaves any other open stays alone rather than skipping past the failure. The saindo = false reset still has to run before the check, as it does now.

In dataGridViewConhecidos_CellMouseDoubleClick, the Cor and Modelo cells can be null for a vehicle stored without them. Value.ToString() then throws. Using a null-conditional call lets the combo boxes take null, which probably leaves them empty, and that is the right outcome. The owner cell already goes through ToInt, which I'm leaving as it is.

The panel refresh calls flowLayoutPanel1.Controls.Clear(), which removes the MyRadioButton controls but never disposes them. Each button also carries its own Font and SubTitleFont, created per button. So a long shift with frequent refreshes piles up window handles and GDI objects. I'll take a snapshot with ToList before clearing, then dispose each button and both of its fonts. That assumes those fonts are not shared with anything else, which I should confirm where the buttons are built. Likewise, the owner dialog opened near the end of the file is never disposed, so it gets a Dispose once its result has been read.

Tests should cover each behaviour. For the close-all loop, a database trigger can force the exit to fail, and a timer can press Cancel on the "Movimento de Saída" dialog. The test then checks that Cancel was pressed exactly once and that the stay is still open. The panel test can change the filter and assert that every earlier button IsDisposed. The known-vehicles test needs an entry with null model and colour, and a check that double-clicking it empties comboBoxModelo.